Angle conversions in the projectile augment, and in the Versus shoulder aiming, multiply by a bare 57.29578 literal with a comment explaining it. This is a magic number that is easy to mistype or misread. The radians-to-degrees step should read clearly and use Unity's named conversion.

In AugmentControllableProjectile, the steering code turns the touch position into a world point and takes Atan2 of the offset from the rigidbody. It multiplies the result by 57.29578f to get degrees for Rigidbody2D.rotation, and a comment explains what the literal means. Mathf.Rad2Deg is the same conversion under a name. Using it makes the comment about the number unnecessary. I'll keep a short note that rotation is in degrees, since the next line converts back with Mathf.PI / 180. I'm leaving that reverse step alone for now, though Mathf.Deg2Rad would be the matching cleanup.

Behaviour should not change, because Rad2Deg equals the literal up to float precision. The same literal appears throughout the Versus shoulder aiming for both players' mouse and touch paths, so I'm replacing it there as well. The angle-range checks stay untouched, since they compare radians before conversion. Another search for 57.29578 elsewhere in the project is worth doing. The only test is that the rotations come out as before, for example that 0.48 rad still gives about 27.5 degrees.